Enemy spawning in the limit-time enemy manager decides whether a spawn is the first of its group through one class-level counter. That counter is shared by every spawn coroutine running at once, across groups and waves. The first spawn is the one that skips the interval delay and may get the energy flag. Whether a spawn counts as first should not depend on a shared variable that other concurrent spawns also write. I want each enemy or boss spawn to use its own position within its group. Observable behaviour must stay the same.

Right now the spawn loop keeps a local `number` running from 1 up to and including `enemyData.Amount_`. Each turn it copies that value into the field `enmeyNumber`, whose comment says it exists to modify the delay. Then it starts either `InitBoss` or `InitEnemy`, depending on whether the template type is EnemyBoss, TowerBoss or RandomBoss. Both routines copy `enmeyNumber` into a local at entry. If that local is not 1, they wait `time` before spawning. When building the action, they pass `number == 1 && enemyData.IsGetEnergy_ == flag`.

The value travels through a member field even though it belongs to one iteration of one loop. Several of these spawn loops can be active at the same moment, one per enemy data entry and wave, and they all write the same field. It probably works today only because `StartCoroutine` runs the new routine up to its first yield straight away. So the read at entry happens right after the write, with nothing in between. That is an ordering accident, not a guarantee. If the read moves after any yield, or someone reads the field anywhere else, a spawn could pick up another group's index. It would then get the wrong delay or the wrong energy flag.

The direct fix is to pass the index as a parameter. Both `InitEnemy` and `InitBoss` gain an `int enemy_number` argument between `enemyData` and `time`. They use it in place of the local copy, both for the delay check and for the first-spawn-and-energy condition. The field goes away completely, so no one can come to depend on it again. In the loop I rename the counter to `enmeyNumber`, keeping the old field's spelling, and pass it straight through.

I considered keeping the field and capturing it more carefully, but that still leaves shared state with no owner. A parameter makes each coroutine self-contained, and it costs nothing. I still need to check the rest of the class and the project for other reads of `enmeyNumber`. Deleting the field will surface them at compile time anyway.

The edge cases stay as they are. The loop still starts at 1 and runs while the counter is `<=` `Amount_`. The first spawn of each group still skips the wait, and every later one waits `IntervalTime_`. The energy flag still needs both a first spawn and `IsGetEnergy_` being true. If `Amount_` is zero or less, the loop body never runs, as before. The boss path and the enemy path need the identical change, or they would drift apart.

A test should start a group with an amount of at least three. The first action should be created without delay and carry the energy flag when `IsGetEnergy_` is set. Later actions should come one interval apart with the flag false. A second check runs two groups at the same time with different amounts and intervals. It confirms that each group has exactly one first spawn and that neither group's timing or energy flag is affected by the other. Boss types should be covered the same way, since `CBossAction` gets the same condition.